The menu group names FIRST_GROUP and LAST_GROUP only describe ordering and say little about what they mean. The groups should be renamed to TOP_LEVEL and LOWEST_LEVEL across the contributed menu code, with menu placement left exactly as it is today.

Contributed menu items set a MenuGroup plus a Relevance. Here the "expand children" item sets its MenuGroup to LAST_GROUP with relevance 0. The "New" submenu, which holds the new change set and new baseline items, uses FIRST_GROUP with relevance 9. The enum values are being renamed to TOP_LEVEL and LOWEST_LEVEL, so every reference has to follow or the build breaks. In this file that means mapping FIRST_GROUP to TOP_LEVEL and LAST_GROUP to LOWEST_LEVEL while keeping the relevance values.

I'm renaming the values rather than adding aliases so that two names for the same group don't linger. The enum definition and whatever sorts menu items by group are probably in other files and need the same rename. The ordering logic should stay untouched so that top level still sorts before lowest. Any other callers across the project still need a search. A test should check that the menu order is unchanged: the New submenu stays in the top group and the expand item stays at the bottom.